Finding an active object by name is implemented twice. The test Harness has its own public Find. The player's Session has a private static Find that loops over the active objects and does the same thing. Two copies can drift apart. Tests should look objects up through the player's own lookup, so there is one definition of "the first active object with this name, or null."

The Harness exposes Find(name), which searches Engine.ActiveObjects() with a lambda. The player's Session keeps a private static Find that walks the same list in a foreach and returns the first name match or null. Both have the same meaning, but only the Harness one is reachable from tests. The fix is to keep one copy. Session is where the player resolves command targets, so the lookup belongs there. I make Session.Find public and static, give it the doc comment from the Harness version, and collapse its body to the one-line List.Find call. Then I delete Harness.Find. The other way round, having Session call into the test Harness, would make the player depend on the tests.

Every test that called h.Find, in this file and the others, now calls Session.Find and needs a using Player directive. The assertions stay the same: the ListContent child counts of 20 and 2, and the BtnSEPfb(Clone) and E1/A1 null checks. That keeps the old behaviour pinned, including the null return when nothing matches. The player's entry file probably no longer needs its UnityEngine import, but I should confirm it compiles without it.